The toolbar's option-panel code compares against a docking state named "In", which is unclear next to the detached state. Related enums are being renamed across the codebase. This file should use the clearer docked state name, and behaviour must stay the same.

Two places in this file check whether the options panel is docked. Both compare `_toolBarOption.ToolsOptionState()` against `ToolBarOptionContainer.State.In`. The first is the re-centring path, which runs only when the panel is docked and `_isTransient` is set. The second is `ToolsOptionDockingCompleteEventHandler`, where a docked panel saves (-1, -1) instead of a floating position. The state enum is probably being renamed to `Docked`. Other files are moving to clearer enum member names in the same pass, such as `Finger` in place of `Other` and the `ToastType…` toast names. This file has to follow along, or it stops compiling.

I am only renaming the member, not restructuring the checks. The conditions keep their meaning: the `_isTransient` guard stays, and so do the 4 px nudge and the (-1, -1) sentinel. I still need to look for other `State.In` references elsewhere, including any serialized or XAML uses. A test should confirm that a docked transient panel is still re-centred and that docking completion still stores (-1, -1).